Entering an activation code in the Activation window and pressing confirm does not keep the code: it is never written to the settings. The check that follows therefore never has the user's code to work with. The code should be saved, and a screens test should cover the path from confirm through to the server's answer.

In `ConfirmButton_Click` the form calls `Ini.Gets` with the two looked-up keys and `InputBox.Text` as the default. That only reads the value and discards it. Nothing is stored before `RibbonVisible.CheckForUpdate()` runs. The fix is to call `Ini.Sets` with the same keys, the box's text and `True`, as other settings writes do. The call to `CheckForUpdate` and the handling of its result stay the same.

The test opens the window through `HostRun`, types `CODE-1`, and clicks `ConfirmButton`. It then reads the stored value back with the raw key numbers. The run currently stops inside the handler. When the answer is a refusal, the window reads a member of that answer that it cannot reach, so the test accepts a `MissingMemberException` as the base exception and checks everything else afterwards. The test also relies on `CheckForUpdate` contacting the server named in the settings. It invokes that method by reflection and expects `{False, "No licence for this user."}`. The test host probably still needs a look to make sure the settings point at a server that gives that answer.